The GUI code for the level-to-volume and unit handling is full of casts that do nothing. It casts percent-table points to double and casts `func` to `DtmMethodsBase` before calling `IsHart` and `GetUnitList`. These casts hide the real types and make the code harder to read. The aim is to drop them and leave behaviour unchanged.

Two spots carry casts that add noise. In the loop that fills `xVals` and `yVals` from `ltm.PercentTable.Pts`, each `X` and `Y` is cast to double before it goes into a double array. In the unit-selection code, `func` is cast to `DtmMethodsBase` just to call `IsHart(arg)` and `GetUnitList(arg)`. Yet the line right beside it already calls `func.SetScalingUnitGroupSel(arg)` and `func.GetParNameScalingUnit(arg)` with no cast, so the declared type of `func` probably exposes these methods too. I'll drop the casts and call the members directly.

The risk is a change in meaning or a compile error. If `X`/`Y` are float or decimal, removing the cast still compiles for float, but decimal would fail to convert. If `func`'s declared type hides or shadows `IsHart` or `GetUnitList`, a different overload could run. I still need to check the point type and `func`'s declared type, and the other files that change with this may align those types. A test should confirm that the interpolation arrays and the unit list (the HART and non-HART paths) come out the same as before.